Several local variables in the networking client's event handling carry names that misdescribe what they hold, which makes the code hard to follow and easy to misread. The subject player in the event dispatcher is called "senderPlayerWOOffset", the NPC id read from a join event is called "entriesNumber", the NPC being removed on leave is called "item", and the reconnect result is a bare "flag". I want these renamed so each name says what the value actually is. Behaviour, log text and the public surface must stay exactly the same. This is purely a readability cleanup.

In the dispatcher, two players are looked up from the current room. One comes from senderId and one from subjectId. The second one is stored in senderPlayerWOOffset. When the sender is the master client and the subject exists, that subject is what OnEventCustomLocal receives instead of the sender. So the variable is the subject player, not some offset version of the sender. I'll call it subjectPlayer. That makes the conditional that picks between the two read naturally: if the master client is sending on behalf of someone, use the subject.

In the NpcJoin branch, the first data field is passed to GetPlayer, printed as "ID:{0}" in both warnings, and handed to the NpcPlayer constructor as its id. "entriesNumber" suggests a count, which it isn't. The NpcLeave branch a few lines down already reads the same kind of value into npcId, so I'll reuse that name for consistency. The two branches are separate blocks, so npcId can be declared in each without a clash, though I'll confirm the scoping compiles. In the leave branch, "item" holds the NpcPlayer being removed and passed to _onPlayerLeave. The join branch already calls its instance npc, so I'll use npc there too.

In ReconnectLobby, the bool from ConnectToRegionMaster is both logged and returned. I'll name it connecting, since it reports whether the connection attempt started, not whether we are connected. The log string "ReconnectLobby " stays the same, so any log output is unchanged.

I considered also tidying structure, for example the redundant senderPlayer != null check inside a block that already requires it. I'll leave that alone. Mixing logic edits into a rename makes it harder to see that nothing changed in behaviour. The same goes for the format strings: the {2}/{0}/{1} ordering in the unknown-class warning is odd but correct, so I'll only swap the argument identifier and keep the array order.

Everything touched is a local variable, so nothing outside these methods needs updating. I still need to check that no other local in these scopes is already named npc, npcId, subjectPlayer or connecting, since that would cause shadowing or compile errors. The join branch does have npc, but it is declared in an inner else block. The renamed id is npcId, not npc, so there is no conflict there.

For testing, there is no new behaviour to check. The useful checks are regression ones. An NpcJoin event from the master client should still create and store an NPC under the given id. A duplicate id should still log the existing-ID warning with the same values. An NpcLeave event should still remove the NPC and invoke _onPlayerLeave with that same instance. OnEventCustomLocal should still receive the subject player when the master client sends with a subject id, and the sender otherwise. ReconnectLobby should return whatever ConnectToRegionMaster returns.